The receive adapters that process customer/vendor, bank and re-adjustment messages carry misspelled local variable and parameter names. Examples are a "pagamentoRecimento" / "pagamentoRecebimenta" pair for the PAGREC value, a "dtDadostUF" table for state lookups, and a "colcolCfo" parameter for the company code in the routine that rewrites FCFO.PAGREC. These names make the code harder to read, search and review, and they hide what each value holds. The names should be spelled correctly and consistently across these adapters. What the adapters do at runtime must not change.

In this adapter, the message-handling block reads PAGREC into an int called pagamentoRecimento and later passes it to AtualizaPagRecCliFor when more than one de/para item points at the same FCFO record. The state-code check loads GETD, and then GETDMX as a fallback, into a DataTable called dtDadostUF. BloquearTipoAmboscliFor reads PAGREC as a string into pagamentoRecebimenta before checking it against FinCFOCliForEnum.Ambos. AtualizaPagRecCliFor names its company-code parameter colcolCfo. None of these names say what they hold, and two of them misspell the same word two different ways. That makes a search for "pagamentoRecebimento" miss both places.

The fix is to spell these names correctly: pagamentoRecebimento in both places, dtDadosUF, and codColCfo. The last one follows the cod-prefix style the neighbouring parameters codCfo and codUsuario already use. The sibling adapters have the same kind of slips. One has its own AtualizaPagRecCliFor with colcolCfo, plus codMunipio, codSitemaOrigem and infoTableDASDOSPGTO. Another uses iIImbReajusteServer, and the bank adapter uses depBanco, deGnagencia and deDeconta. I fix those in step so the same concept reads the same way everywhere.

I keep the scope to locals and private parameters on purpose. BloquearTipoAmboscliFor has odd casing too, but it is protected, so derived adapters or other callers may depend on its name. Renaming it would be an API change and does not belong in a cleanup that must not change behaviour, so it stays. AtualizaPagRecCliFor is private, and its callers pass arguments by position. Renaming its parameter therefore does not touch any call site, but I still need to check that nothing in the class uses a named argument like colcolCfo:. The caller's own variable colClfor is a separate name. I leave it unless I decide to tidy it too.

I also need to look for collisions. The int pagamentoRecebimento and the string pagamentoRecebimento live in different methods, so having the same name is fine. I still have to confirm that neither method already declares a variable with that name in an enclosing scope, because C# would reject the shadowing. The same goes for dtDadosUF in the UF block. The SQL text and its bind parameters do not change. The values passed to QuerySelect and QueryExec stay in the same order: codCliFor, codUsuario, codColCfo, codCfo for the FCFO update. The column lookups such as rowMensagem["PAGREC"] and dtDadosUF.Rows[0]["CODETD"] keep their string keys, so no data binding depends on the old identifiers.

Every edit is a pure rename, so the compiler is the main check. Any reference I miss becomes an undefined-symbol error instead of a silent runtime difference. I should rebuild this project and anything that derives from these adapter classes. I also need to grep for the old spellings to make sure none remain in comments or other files that I intend to cover.

As for tests, the existing adapter tests should pass without changes. If there is a test around AtualizaPagRecCliFor, it should still pin down the parameter order given to QueryExec. That check matters most for the company-code argument, since a swapped position would compile fine but update the wrong rows. A test of BloquearTipoAmboscliFor should confirm that an Ambos PAGREC value still appends sFinValidBloqueaClienteForncedorAmbos, and that other values do not.